In the zone modelling dialog, unchecking a borehole in the hole list has no effect. Every hole is still fed into the model, and the three-hole minimum is counted over all holes. Only the checked holes should take part in both the model and the count.

Right now the OK handler checks vecBHData.Count <= 2 and hands this.vecBHData straight to GeoSubregionMdlApp.GMdlingCreateModel. The existing comment even says the count is taken after holes without layers are removed, not from the checked rows. So the Checked state of listLCHoleInfo never affects anything. Row i of the list corresponds to vecBHData[i], so I can walk the items once and build a list of only the checked holes. I'll use that filtered list both for the minimum-of-three check and for the native call. I'd rather not remove holes from vecBHData itself, because the list rows and later runs of the dialog probably rely on it staying whole.

The message text stays the same, but it now means fewer than three checked holes. The test should uncheck ZK3 before pressing OK. It should then expect only the level-1 layers of ZK1, ZK2 and ZK4, which is 5 instead of 7; ZK4's layer with no code still drops out.